In the central distribution report, the loop that builds one output row per material from `aBaseBill` uses the loop variable `item3`. The name says nothing about what the row holds, and it makes the row-building code (material number, group, name, stock unit, auxiliary unit) hard to read and review. Please rename it to something that says it is a material record. The report's output, columns and values must stay exactly the same. This is a readability cleanup only.

The loop over `aBaseBill` creates a new `DataRow` for each entry. It reads `FNUMBER`, `groLNAME`, `MNAME`, `KCNAME` and `FKCNAME` from the entry through a variable named `item3`. The number suffix probably means there were sibling loops at some point, but that is unclear. What matters is that a reader cannot tell from the name that each element is a material master row. I am renaming it to `materialRow`, which matches the comments (物料编码, 物料名称) and sits next to `tbRow` without confusion.

This is a pure rename scoped to the foreach. I only touch the uses of the variable inside this loop: the `itemNumber` and `itemNumberF` keys, `Fgroupby`, `FMATERIALNAME`, `FSTOCKUNIT` and `FFSTOCKUNIT`. I leave the expressions themselves alone, including the odd `(string)x == null ? "" : ...` pattern and the doubled semicolons. Cleaning those up would change behaviour or widen the review for no gain here. Before renaming, I still need to check the rest of the loop body, past the stock lookups, for any further reference to `item3`. Any I miss would fail to compile, so the compiler catches an incomplete rename.

No other file depends on a local loop variable, so nothing else needs to change. For testing, the report for a fixed date range and organisation should produce identical rows before and after: same material numbers, groups, names, units and quantities. A build plus a comparison of report output is enough to pin this down.